Printing through the component breaks for several kinds of layout. A layout that names a global information file, or that prints with a head or tail layout (header/tail print types or the header-tail setting), fails outright. The component's form overlay choice (save, load, auto) is ignored. A layout with a back design prints only its front. Print history gets no object data, and sort/cut key grouping does not work. These layouts should print as designed. Unreadable or too-new related files should give a clear error instead of a crash.

Today `LoadRelatedLayoutFiles` throws `NotImplementedException` in three cases: when the layout has a `GlobalInformationFile`, when the print type is not `Normal`, or when `HeaderTailSetting` is on. `CreateCommand` always builds `EnumBaseCommandType.Standard` jobs, one per batch. Its comment admits that form overlay and the back side are not chosen. `GetBasePathFromLayoutType`, `OutputPrintHistory`, `SearchNewPageRecord` and `SearchSortCutItemRecord` are also stubs that throw. So any of these features either crashes or silently prints a plain front-only label.

For the related layouts, I read each file into `m_oGlobalFile`, `m_oHeadFile` or `m_oTailFile`. When a name is not rooted, I resolve it against the layout's folder.
- The head file is loaded for the `Header` print type, or when the header-tail setting is on and the layout has header output.
- The tail file follows the same rule with `Tail` and tail output.

The records must then carry the fields that `GetVariableField` expects for those layouts' variables, after the layout's own fields. Each non-child variable gets one field, in the order global, head, tail. An Input variable takes the value of the layout's Input variable of the same name, because the input fields belong to the layout. Anything else is left empty. I can reuse `RewriteRecords` for this rather than a second pass of my own.

Errors should reach the user instead of escaping as exceptions. So the loader returns bool, and the caller returns `EnumResult.Error`. A read failure logs the exception and shows the file's read error key. A file newer than `MLFile.ApplicationFileVersion` is refused only when `IsFileForwardCompatibleError` is set, with the version error key from `MLComponentErrorConverter`. `GetBasePathFromLayoutType` can then map 1 and 2 to the head and tail paths, and anything else to `m_sLayoutPath`.

In `CreateCommand`, the overlay handling works like this:
- An explicit Save or Load needs `CanFormOverlay`; otherwise it shows the Formoverlay error.
- Auto switches to Load only when `IsExecuteFormOverLay` holds. It then emits one extra save job from the first batch before that batch's load job.

A layout with a back design gets a `BackSide` job after each front job. The end-of-data flag belongs on the back job when there is one, not the front.

Building and adding a job now happens in several places, so I move it into one helper. The helper:
- shows the builder's error key (or Err05010001),
- marks a save job with `FormoverlayClear`,
- sets `IsBothSide` and `IsBackCommand`,
- notifies the print history that the job was sent.

`IsOutputPrintHistory` should skip `FormoverlaySave` and `ExpandedSave` jobs, since they print nothing. `OutputPrintHistory` adds the printed value as design data.

For paging, the component prints each output as one page. A page therefore starts only at a record that has no predecessor, and the callers take the end from the range. A sort/cut group starts at the first record or where the key changes, and ends where the next record's key differs; with no next record, no end is reported. The key comes from the Input variables whose input fields are marked `IsSortingCutHeaderTailKey`, joined with `MakeSeparatorText` so that values containing commas stay distinct. `ReadRecord` scans the mapped file from the start each time it is called, which is simple but linear per call.

Other parts change alongside this. The base command builder needs front/back side and sort mark commands, and the printer info needs the matching command strings. `PrintPresetData` needs a real implementation, and `PrintHistoryRecord` should start with a non-null `DesignData` list.

Tests should cover:
- records gaining global, head and tail fields with Input values copied by name;
- the read and version errors;
- Auto producing exactly one save job before the load jobs;
- Save/Load failing when overlay is unsupported;
- back-side jobs with the end flag only on the last back job;
- sort/cut boundaries at key changes and at the first and last records.